The workflow job tests only cover the cash receipt flow. Nothing checks the disjunct cartable, where a purchase request's items are sent on one at a time, each becoming its own step in the process. We need a test that builds a small purchase request with two items, runs it through a workflow up to the item-sending node, and sends each item on from the request screen. It should check that each item ends up as a separate pending step for the chosen user, linked to the sending step. Without this, a regression in that path would go unnoticed.

Right now the test class has a helper, CashWorkflow, which hard-codes the cash receipt workflow. It opens the 700100 list, creates the workflow, adds five nodes and five relations through the node and relation screens, checks the row counts, and returns the RowID. The node and relation data are baked into the method. A second workflow, the purchase request one with Start, Pick request, Send items and Confirm item, would mean copying that whole body.

So I'll turn the body into DefineWorkflow. It takes the name, an array of (function, name) node tuples and an array of (left, right, accept condition) relation tuples, and asserts the grid counts against the array lengths rather than a literal 5. CashWorkflow then becomes a one-line call with its current data, so the cash tests still build the same workflow. I'm keeping tuples rather than adding a small class because the call sites stay compact and the loops only read Item1 to Item3. The accept condition has to be Long (-1L, 1L, 2L) so it matches NewRelation's use.

The purchase test needs a lot of data from other modules: a warehouse type, a warehouse, a stock clerk, a measure group and unit, goods, an org chart unit, a request header and its details. The coffer test already inserts through the layer inside F.InTransaction and then looks the row up by name. That lookup by name won't work well for every table. I'll add Made: it generates a unique identifier with Get_UniqueIdentifier, runs the insert delegate inside a transaction while asserting it returned true (with the table name as the message), and returns the RowID via Get_RowID_By_UniqueIdentifier. I'll also switch the coffer setup to Made, which drops the name query and the ad hoc Guid.

The new test defines the workflow, grants all four nodes to a Buyers role holding the admin, and starts a process. It does the Pick request step by choosing the request in PR_FrmReturnRequestForPurchaseH through the Dialogs hook, then accepts. SendOn should report two recipients, and the single resulting step should carry the request as its RecordRowID. Opening that step's work should show PR_FrmNewRequestForPurchaseH with btnDisjunct visible and two item rows.

For each item I select its row and click btnDisjunct. The WF_FrmCartableDisjunct handler checks that the next node offered is "Confirm item", picks the admin as receiver, sets a description "Item <id>", and saves. The expected confirmation and success messages come back through dlg.Shown. Checking dlg.Screens is empty catches the case where the dialog never opened, which would otherwise pass silently.

The test should pin down a few things. The new process steps with descriptions like "Item %" must carry the item RowIDs in insertion order. Each one must point back to the send step as its previous step, name the admin as receiver, and have status 1. After Fill_Grid, the cartable should show exactly two "Confirm item" steps for the process. I'm assuming the layer's Insert_ signatures and the enum members (SELECT_PR_RequestForPurchaseH, DISJUNCT_PR_RequestForPurchaseH, CONFIRM_PR_RequestForPurchaseD) exist as I'm calling them, and those still need a look in the project. AssertNoErrors then confirms no error screens appeared along the way.